In the Genre class, the recursion guards behind the genre path text and the sub-genre listing keep their counts in private fields named `k` and `i`. Those names say nothing about what is being counted, so the cycle protection is hard to follow and easy to break. Give the two counters descriptive names without changing any behaviour. This is a readability cleanup done along with similar tidy-ups elsewhere.

The genre path property resets `k` to zero, starts a list with this genre's name, then calls GetGenrePath. That method stops once `k` exceeds 100. Otherwise it inserts the parent's name at the front, increments `k` and recurses, so a cycle in the parent links cannot run forever. The sub-node listing does the same with `i`: it resets `i`, and GetSubNodes stops once `i` exceeds 1000. Otherwise it adds the genre and increments `i` for each child before recursing. The comments explain the limits, but the field names do not. I will rename `k` to `pathDepth` and `i` to `visitedCount`, because that is what each one measures.

I could also turn the counters into parameters or locals passed through the recursion, which would remove the shared instance state. That would change the method signatures and go beyond a pure rename, so I will leave that for later. Both fields are private, so only this class uses them. I still need to check that nothing else in the class refers to `k` or `i`. Tests should show that a short parent chain still gives the same " > "-joined path. They should also show that a parent cycle still ends at the same depth, and that a cyclic sub-genre graph still stops after the same number of visits as before.